The request code for the safe box still calls the UI mask and loading singletons (SSWYUIMask, SSWYUILoading) through their Prog_-prefixed methods. Those are Prog_Lock, Prog_UnLock, Prog_Show and Prog_Hide. We want every caller to use the plain names Lock, UnLock, Show and Hide. The call sites across the project are moving together, and this controller is one of them. Until it moves, the codebase keeps two naming styles for the same operation. The behaviour must stay exactly as it is: same keys, same depth and same pairing of lock and release.

Each send method in this controller follows the same pattern. Main_010, Main_023, the save and withdraw requests for money and pxie, Main_020, and the three Main_022 steps all lock the mask under NAME at depth 99 and show loading under NAME. Only then do they call SupportConnect.SendToSupportServer. Every matching callback starts by releasing both under NAME and then branches on re_result. All of that goes through Prog_Lock, Prog_Show, Prog_UnLock and Prog_Hide. The mask and loading classes are meant to offer the unprefixed Lock, Show, UnLock and Hide. Other controllers are switching their calls in the same way, including registration, the verification code, name change, month card, tasks and hall messages.

I could keep Prog_* as thin forwarders and leave this file alone. I don't want that. Two names for one operation means new code picks either one at random. It also makes it harder to check that every lock has a matching unlock. A straight rename of each call keeps every argument unchanged and is the smallest change to review. The other controllers are being changed in exactly this form.

The key correctness point is that the lock key and the unlock key still match. Every pair in this file uses NAME on both sides, and the depth argument stays the literal 99. That differs from the name-change controller, which passes MaskDepthEnum.LockDepth. I'm not changing that here. Before I start, I need to check the new signatures. Lock should take the same key and depth types that Prog_Lock took. Show, Hide and UnLock should take a single string key. I also need to confirm there isn't another overload named Lock or Show on these singletons with different meaning that a call with 99 could bind to. If the int is really an enum in the new signature, the literal 99 might not convert implicitly, so that needs a compile check too.

Some behaviour around these calls stays as it is, and I'll leave it alone. A few examples:
- A request with no reply keeps the screen locked.
- GetUBank_MainCallBack parses msg before it looks at re_result.
- The withdraw senders take the amount from extractvalue.
- GetBankPxieCallBack treats any result other than '0' as success.

None of this depends on the method names, and this rename should not be mixed with behaviour changes. I'll keep the existing comments in place, because they describe the flow and not the API names.

Other parts of the project are affected too. Any remaining Prog_* caller in files I haven't touched yet still needs a look. That includes other controllers, mediators, and possibly editor or test code. Once nothing calls the old names, whoever owns the mask and loading classes can decide whether to drop them. A project-wide search for "Prog_Lock", "Prog_UnLock", "Prog_Show" and "Prog_Hide" should come back empty after the sweep.

For verification, the first bar is that the project builds with no references to the old names. Beyond that, a useful test drives one send and callback pair, such as Send_UBank_Main_Message followed by GetUBank_MainCallBack with each of '1', '0' and some other character. It should assert that the mask and loading state for NAME is active between the two and cleared afterwards in every case. A second test should issue two sends before either reply arrives. It should check how the mask's per-key handling behaves, probably via a counter or a set, and confirm that behaviour is unchanged from before.